The live's option modal, opened with the option button on the final confirmation screen before a live, has no test coverage. Nothing checks that it opens without an exception or that it shows the saved notes speed, spec and timing. Nothing checks that はい keeps changed settings and いいえ throws them away, or that a kept notes speed actually changes how early markers appear in the next play. I want the existing live flow test to exercise this modal end to end, because a player changes these settings right before playing and a wrong or silently dropped value spoils the live.

The live screen test plays one live through result and song select, then runs four more plays to spend the AP, each one tapping playButton and driving a RhythmStage to the result. None of those plays touches the final confirmation's option button, so the modal there, and what it saves, is never exercised. The OPTION screen's live tab is getting a similar check in the other screen tests, where step 15 of 21 shows 7.5 and stores markerSpeed 1.4. The same values reached from the modal before a live should be checked too.

I'll hang the check on the first of the four extra plays (i == 0), just before its playButton tap. By then the screen is already LIVE_FINAL_CONFIRMATION and nothing else in that iteration depends on the modal. A helper will open the modal three times. The first time it should show the defaults: notes speed 5.5 (step 11), only High on in specGroup, and timing 0.000. I'll drag the speed slider to 21 and the timing to 0.05 and answer はい. The second time it should show 10.5 and +0.050; I'll drag to step 1 and 0.2 and answer いいえ. The third time it should still show 10.5 and +0.050, which proves いいえ discarded the edit. I'll leave the speed alone (speed 0 meaning no drag), set the timing back to 0 and answer はい. The final state to assert is Cache.kvsOption.markerSpeed 2 and MusicOptionData.markerTiming 0.

Resetting the timing matters. The remaining plays and the AP and recovery asserts after the loop should not run with a shifted judgement window. The faster speed is harmless to scoring and is what I want to observe. I'll wait on the modal's displayed flag rather than a fixed frame count, and on ModalMonoManager.IsExist going false after each answer, so each round starts clean.

The "opens without an error" part I'll pin by comparing PlayerLoop.Exceptions.Count before the tap and once the modal is displayed. If the controller throws while building itself, for example while reading the current settings, the count rises and the test fails. If it does throw today, the fix belongs in LiveOptionModalController or whatever it reads, and that still needs a look.

To prove the kept speed reaches the play, I need the stage to record when each note's marker first shows. I'll look up the marker for the note at sample 192000 in next.Shown. With step 21 the play-side marker speed is probably 2.5 against a default of 1.5, which should give a lead of 4 beats (96000 samples) instead of 6. So the marker should appear between 0 and 880 samples after 96000. The lower bound rules out the default, slower speed, because that marker would appear earlier. If RhythmStage doesn't yet expose such a map, it has to be added alongside this.

Edge cases. Reading the timing label by name and parent (valueText under timingSlider) avoids picking up other valueText labels in the modal. Selecting the spec toggles by their specGroup parent keeps the assertion exact rather than just "High is on". The doc comment at the top of the class should mention this option-modal step, so the long flow description stays accurate.